When a process or sub-event bar in the Gantt chart runs past the shift start or end, the bar is drawn with a square, open side, but a gray border line still appears on that cut side, so the bar looks closed. The open side should show no border while the other sides keep theirs. The chart rendering also creates many native paints, paths and fonts on every render and never releases them, so memory use grows with each redraw. These objects should be released promptly, and nothing drawn afterward should change.

The bar code builds a path with CreateRoundedRectPath, fills it, then builds a second copy, rrectForStroke, to stroke in gray. When openLeft or openRight is set, it builds a clip rectangle that is 2px narrower on the open side (the stroke width) and calls rrectForStroke.Op(clipPath, SKPathOp.Intersect), then strokes rrectForStroke. The sub-event code does the same with subOpenLeft and subOpenRight, which only apply when the EventCode is "D". The comment says this is meant to hide the border on the cut edge.

I think there are two reasons the border still shows. First, as I understand SkiaSharp, the two-argument Op returns a new path and leaves the receiver as it was. The code throws that return value away, so the stroke is drawn on the unclipped path. Second, even if the result were kept, an intersection is a closed outline. Stroking it would draw a straight line along the clip edge, 2px in from the bar's side, which is the line I am trying to remove. Intersecting geometry is the wrong tool here. I need to clip the drawing, not the path.

So I clip the canvas to clipPath and stroke the full rounded path. The part of the stroke that lies on the open side falls outside the clip and is cut off, while the top, bottom and closed-side strokes are drawn normally. A canvas clip persists, so I need to undo it. I wrap each stroke block in an SKAutoCanvasRestore, which saves state when created and restores it when disposed at the end of the using scope. I create it unconditionally, before the if. A save and restore with no clip between them costs almost nothing, and the save then always sits directly before any ClipPath call. This keeps later bars, sub-events, text and division lines from being clipped. The fill is not affected because it is drawn before the save.

The second problem is lifetime. SKPaint, SKPath and SKFont wrap native handles. gridLinePaint, divisionLinePaint, rrect, rrectForStroke, subPath and each clipPath are never disposed, so they wait for finalizers. Making them using declarations releases them at the end of their scope. In DrawTextInsideBar, a font or paint passed in by the caller must not be disposed, because the caller probably reuses it. I record whether each argument was null before the fallback assignment and dispose only the objects the method created, after DrawText. An exception in between would still skip that cleanup. I accept that, since the only calls are measuring and drawing. The typeface from SKTypeface.FromFamilyName is left alone. It is probably shared, and disposing it needs more thought.

I also need to check that nothing reads these objects after their scope ends. gridLinePaint and divisionLinePaint are now using variables scoped to their enclosing block, so any later use inside that block still works. If either is stored in a field or captured somewhere, that needs a look.

A test should render a bar whose process starts before _shiftStart and sample pixels in the stroke column at the left edge. They should show the fill color, not gray, while the right edge, top and bottom still show the border. The mirror case with End after _shiftEnd should also be checked, along with a sub-event with code "D" and one with another code that keeps both borders. Another test should draw something after an open bar, such as the bar text or the next row, at a point left of the clip rectangle and confirm it renders. That proves the clip was restored. A fully closed bar should render the same as it does now.